When a commission formula references more than one field of the same entity, the processor does not produce a single evaluable formula. Instead it yields several copies, each with only one field replaced by its value. It also tries fields that do not appear in the formula at all. A field with no value fails with an error. The formula should come out with every referenced field replaced by its value, so it can be evaluated correctly.

Right now SplitFormulaIfRequired runs SplitFormulaForTheField for every field that GetFields returns, whether or not the formula mentions it. Each run passes the same original parsedFormula down to UpdateFormula. UpdateFormula replaces only its own field and adds the result to updatedFormulas. So a formula with two fields gives two half-substituted entries and never one complete one. UpdateFormula also calls value.ToString() directly, which throws when the field value is null.

I'll start only from the first field that actually appears in parsedFormula. Inside UpdateFormula, after each replacement, I look for the next field of cache.GetItemType() that is still in the updated text. If there is one, I recurse with the same referencedRow. If not, I add the finished formula. This resolves every field against that one row, instead of pairing rows across separate splits. A null value no longer throws because of value?.ToString(), and $"'{value}'" turns it into an empty quoted string.

Matching is plain substring Contains, so field names that are prefixes of other field names could match wrongly. That still needs a look. Recursion also depends on each substituted value not containing a field name. Tests should check that a two-field formula yields one fully resolved entry per referenced row, that fields absent from the formula add nothing, and that a null field does not throw.